The Indiana audit calculation and return-summary code sits under a namespace that does not match the audit project it now belongs to, and the JALROLIAAuditCalculations pieces do not combine into one class. Everything should build together under the audit project's namespace, with the Indiana forms still able to reach it.

JALROLIAAuditCalculations is spread over many files under NorsaVo.ZentaNex.SyriVik. Most of them declare it partial, but this file and at least the one holding fnINIT40NOL declare it as a plain class. Those can't merge with each other or with the partial parts, so the compiler rejects them. This file also declares the public field dblINRnrInd, and other parts declare dtResDataw2 and ApplicationBusyThread. Once the parts merge, any member declared twice becomes a duplicate, so I'll probably drop these declarations. First I need to confirm each name is still declared exactly once somewhere else, or isn't used at all.

I'll move the namespace to NorsaVo.ZentaNex.OLTSTINPDFAudit everywhere rather than adding aliases, so the whole class sits in one namespace. For consistency, SyriVikReturnSummary becomes OLTSTINPDFAuditReturnSummary in all its partial files. The Indiana UI controls (JALROLIAIt40X, JALROLIA2210, JALROLIASchNOL, JALROLIASched12, frmJALROLIAAdoptionCredit) move from EvriTra to NorsaVo.ZentaNex.IN, and their using directives need updating. Any other references to the old names still need a search. A test should pin down that the summary table still gets its two columns, and no rows when state_filing_ind is neither 0 nor 1.